The match test that checks win missions after a game misreads a first-place finish. It sums the progress of the first two missions listed in the last mission dump and expects that sum to be positive for a first place. But when a win completes a mission, the mission is paid on the way back to the menu and replaced by a fresh one at 0, so a real win can read as no progress. Separately, the new console tests need to reuse the free-mode key sequence from MatchTests, which is currently private to that class.

Right now the check takes the output from the last "Mission index 0:" onward. It matches lines of the form "mission_x: ... n/m", takes the first two, and sums their current counts. It asserts that the sum is above 0 exactly when rank is 0. That only holds while no mission reaches its target. When one does, it is paid out during the return to the menu and replaced by a new mission starting at 0. The dump then shows zeros even though the first place was counted, and the test fails for a correct game. The payout itself is visible in the log as a Firebase "smc" event.

Rather than tracking mission identities across dumps, I count the "[Firebase] LogEvent smc " lines after the end-of-match point and add that count to the summed progress. I use the eom offset that the test probably already computes. A completed mission then contributes at least one, so a first place always yields progress above 0. A non-first place should produce no smc events, so its sum still has to be exactly 0, and the assertion keeps its two-sided meaning. Limiting the search to output after eom keeps earlier payouts from leaking in, for example from the welcome quest or console-added items.

The second need is reuse. ConsoleTests is going to drive the same welcome-and-free-mode sequence, splicing console commands after its first four steps. So I make PlayFreeMode internal instead of copying it. The assertion message already prints the flag and the progress along with the mission text, which is enough to diagnose a failure.